When the helicopter turns at speed, the wing-trail logic reads the body's heading several times in the same frame: for the destroy check, for both trail orientations, and for the create check. I want every trail decision and both trail directions in a frame to rest on one heading, taken once after the body has turned. The trails should behave as they do now, without the repeated reads.

Right after `controller.Move`, the update calls `TurnBody`. It then works out `turnAngle` from `bodyDirectionXZ` and drives the animator. After that it reaches the wing-trail block. That block uses `bodyDirection` up to three times on one path. If trails exist, it is used in the `Vector3.Angle(..., lookDirection) < 5f` destroy test and again, negated, as the forward of `_wingTrail1` and `_wingTrail2`. If they don't exist, it is used in the `> 15f` create test. `bodyDirection` is probably a computed accessor, so each use evaluates it again. The trail tests and the trail orientation are meant to describe the same post-turn heading. I'd rather take that heading once than rely on every read agreeing.

I'll store `bodyDirection` in a local (`bodyForward`) right after `TurnBody`, so it reflects the turn just applied. I'll use that local for both angle checks and both trail forwards. I'm leaving `bodyDirectionXZ` alone for `turnAngle`, because it is a different, flattened quantity. The thresholds stay as they are: 30° on `directionAngle`, half of `sch.maxSpeed`, 5° to destroy and 15° to create, and so does the early `return` after `DestroyWingTrails`. A test should check that trails still appear and disappear at those thresholds, and that each trail's forward equals the negated body heading for that frame.